Two things go wrong when cables are drawn. Ends are only taken from the cable's stored source and destination point indices in the wrong entry mode, so single-entry cables come out wrong. And the "draw layers by reference" project option is ignored. Both should follow the project's settings and mode.

The cable-end code first picks source and destination from the polyline's vertices. After that it only lets the cable's own point indices override them, on the "many" side of the relationship, when DatabaseEntryMode is Normal. In Normal mode those indices probably aren't meaningful per cable. The case that needs the override is SingleEntry, so the condition and its comment should name SingleEntry. The switch on CableRelationship stays as it is, so only the "many" side is still affected.

The layer setup reads DrawingLayersByReference from SettingsPaths.CommonSettings. The settings form is moving its project options to SettingsPaths.Project, so this read should use SettingsPaths.Project too. It keeps falling back to false, so with no project or an unparsable value the _dwg layer still gets an explicit pen colour. I still need to check where DrawingLayersByReference is written. Tests should cover a SingleEntry one-to-many cable getting its stored point indices, and the by-layer colour following the project-path setting.